Markdown rendered into our Android WebViews comes out broken. The styled view loses its colors and text, and the dialog's web view garbles or cuts off content containing characters like '#', '%' or non-ASCII text. Both views should show the full HTML exactly as generated.

The markdown control builds an HTML page with a style block and passes it to LoadData with "text/html" and "UTF-8". The dialog view does the same with Markdown_content. LoadData treats the string as URL data unless the encoding is "base64", so characters it cannot take raw cause trouble. The main culprit is probably '#'. Our Css helper writes every color as "#RRGGBB", and a bare '#' can be read as the start of a fragment, so everything after the first color gets dropped. A '%' in the text can be misread as an escape, and the "UTF-8" argument does not reliably govern how non-ASCII characters come out.

I could percent-encode or base64-encode the HTML and keep LoadData, but that adds encoding code at each call site for no benefit. LoadDataWithBaseURL takes the string as-is, so I pass a null base URL and a null history URL and keep the same MIME type and encoding. This change is needed in both places. A test should load markdown containing '#', '%' and accented text, then check that the colors apply and that no text is lost.